Several method and field names across the game scripts are misspelled: the background-music play and stop calls on the sound manager, the settings panel's anchor-saving routine, the leaderboard method, the recycle coroutine, and the shop-data helpers. The typos make the code harder to search, read and call correctly. They should be corrected to their intended spellings everywhere they are declared and called, with no change in behaviour.

In ButtonSetting, Awake calls SetAnchorPort. This method saves the designed anchored positions before the buttons collapse, so "Port" is probably a slip for "Pos". Start, and the music toggle further down, call SoundManagerController.Instance.StopBackgoundSound and PlayBackgoundSound. Both branch on the bgMusic pref: 1 means muted and uses sprite listImage[0]. I rename the private method to SetAnchorPos and switch the music calls to the corrected sound-manager names. Nothing else changes: the pref logic, the sprite choices and the call order stay as they are. Most importantly, the anchor save still runs in Awake, before any Show or Hide.

The sound-manager methods are public, so they have to be renamed together with every caller. That means the manager's own startup check and ButtonSetting, and any other caller I find when I search the project. The same goes for GPS.ShowLearderboarchUI, which UIControll.btnLeaderBoard calls. The RecycleObj coroutine and the CreatDataJson private members are local renames. One risk stays open: if a renamed public method is wired to a UnityEvent or button OnClick in a scene or prefab, that binding is by name and breaks silently. I still need to check the scene and prefab bindings. There is no logic to test. The useful checks are that the project compiles, that the music toggle still mutes and unmutes and swaps sprites correctly, and that the settings buttons open from their saved positions and not from zero.